The test classes for the Registers, Main window and Parametrizações areas each keep their own private copies of the same steps. These include opening a dialog and leaving with Voltar, picking a grid row, filling a maintenance dialog, choosing the branch, clicking a list item on the main window, reading a query back as text, and checking that no error message appeared. The copies have started to drift apart. The Parametrizações tests should use one shared set of these steps, so that every area drives the screens the same way and the tests stay short and consistent.

Today the Parametrizações test class defines six private helpers: mantem, seleciona, lista, sem_falhas, escolhe_ramo and clica_parametrizacao. Every test that opens a list form repeats the same pattern. It registers Ambiente.AoAbrir with a callback that ends with f.cmdVoltar.PerformClick(), then calls ShowDialog on the My.Forms instance, then calls sem_falhas. The Registers and Main window test classes carry near-identical copies of mantem, seleciona, lista, sem_falhas and a list-click helper. A shared module now holds one version of each, plus abre, which wraps the AoAbrir, Voltar, ShowDialog and sem_falhas pattern. So this class should drop its private copies and call the shared ones.

The clearest difference is in clicking a Parametrizações item. clica_parametrizacao selects the item by Tag and then uses reflection to invoke frmPrincipal's private handler lstParametrizacao_MouseClick directly. That ties the test to a handler name and skips the control's event wiring. The shared clica raises Control.OnMouseClick on the ListView instead, so the handler runs only if it is actually attached, as it would be for a user. It also asserts first that an item with that Tag exists. The old helper would silently deselect everything and click nothing if a tag were misspelled. I'll pass frmPrincipal.lstParametrizacao explicitly to clica at the three call sites: the wizard test, the wizard re-run, and the non-admin loop over "lstPlanos", "lstAssistente", "lstProdutos" and "lstCalculo".

For the form-driving tests (plans, products, method, statistics, report), I'll switch to abre with the My.Forms instance and a callback that only does the work. The trailing cmdVoltar click, the explicit ShowDialog and the following sem_falhas all go away, because abre does them. One behavioural shift matters in the method test, which opens frmMetodo twice. sem_falhas now runs after each opening, not once at the end. That is stricter but not weaker, because a failure message from the first opening is still caught. abre finds Voltar by name through botao, which returns Nothing when there is no such button. Every form used here was already being closed with cmdVoltar, so that holds.

The Saúde quote part of the plans test keeps using AoAbrir and ShowDialog on frmOrcamentoSaude directly. Its callback reads the price instead of leaving through Voltar, so its explicit sem_falhas stays. The expected price should come from the shared dinheiro(200) rather than an inline Format(200, "###,###,##0.00"). That keeps the money format in one place, the same one completa_pessoas uses to fill premiums.

The separate wn_widthform = 800 : wn_heightform = 600 line before opening the quote can go. The shared escolhe_ramo is documented as setting stRamo as frmRamosSelecionar leaves it, along with the size frmPrincipal gives the quote forms, so it probably sets those globals itself. I still need to confirm that it reads the same ramos columns the private one did (codigo, descricao, auto, pessoas, saude, poriof). The private digita helper has no shared counterpart yet, so it stays in this class.

No test should change what it asserts. The product and plan rows, the tabsaude bands "0-18:100|19-58:200|59-120:300", the method values "ALFA:2|BETA:1|VIVA:2", the statistics groupings and the report lines all stay as they are. The wizard's two runs and the count of four refusals for a non-administrator must still hold. If they do, the refactor has kept behaviour, and the new tag assertion in clica guards against a silently missed click.